When a method has two foreach loops over a dictionary's keys that use the same loop variable name, and the second loop sits inside a nested block, the converter reads the second loop's variable wrongly in the generated C++. The second loop's use of k should read the pair's first exactly once, just as the first loop's does. Each loop variable should go out of scope with its own loop.

In MemberRegistry, a foreach variable is registered like any other local. Its VariableDeclaration gets a ScopeDepth from the construction path, which apparently means the block that holds the loop rather than the loop body. After the first `foreach (string k in items.Keys)` at method level, that k probably stays visible. A later `k` declared in a nested loop inside an `if` block may then resolve against, or be mixed with, the stale declaration. The result is that `.first` is not applied once to the second loop's key, as it should be. My guess is that the lookup then finds two live k entries.

The fix I plan is to make ScopeDepth settable. Then, when isForeachVariable is true, I set it to scopeDepth, so the variable belongs to the loop body and is dropped when that body closes. Rebuilding the constructor path seems heavier than this targeted override. I should check that ordinary locals and parameters keep their current depth.

The existing test gets an `if (total > 0)` block with a second keys loop that reuses k. It asserts `total -= k.first.length();` alongside the first loop's output, to pin down that the key is read exactly once.